The host scene builder leaves several UI object references unassigned. The settings screen has no house-ad object, the game-over screen has no loading panel, and the monthly event has no dragon-egg window under its panel. Any code that touches these fields probably hits null references when the host runs. The builder should create inactive placeholders for these three so those screens can be driven without crashing.

The builder constructs each screen with Make and wires up its fields by hand. SettingsScreen gets gameLight, GameOver gets gameController, slide-in bars and buttons, and MonthlyEvent gets its Panel, dragon data and reward sprites. Three references are never set: settings.httpHouseAd, GameOver.LoadPanl and MonthlyEvent's dragonEggWindow. The screens probably toggle or read these, which would throw in the host. The odd spelling LoadPanl has to match the field name exactly.

I follow the existing pattern and create each one as an inactive child with Make(name, parent, false), the same way EventPanel is made. Inactive matters because these are panels the screens show on demand, and starting them active could change what the host shows first. The httpHouseAd and LoadPanl fields are assigned directly, but dragonEggWindow goes through Set, like dragonControllers, because it is probably non-public. I parent it under e.Panel and not under e, so hiding the event panel also hides it. That means it must be built after Panel exists. A test should build the host and check that all three fields are non-null, start inactive, and sit under the expected parents.